When a log write in UtilLogWriter fails, for example because the file is locked or the disk is full, the shared mutex is never released. Every other thread that tries to log then hangs forever. A failed write should not stop later writers, and the stream should still be closed.

Right now the write method builds the line from the thread ID, date, time and message. It then calls _m.WaitOne() and opens the file with File.AppendText(_fname), writes, calls Close, and only at the end calls _m.ReleaseMutex(). If AppendText or WriteLine throws, control never reaches ReleaseMutex. The calling thread keeps holding the mutex and every other writer blocks on WaitOne. A throwing WriteLine also leaves the StreamWriter open.

I'll use two nested try/finally blocks. The outer one releases the mutex, and the inner one closes the writer once AppendText has succeeded. A using block would also close the stream, but explicit finally blocks keep the existing Close call and make both guarantees obvious. The exception still propagates to the caller, because I'm only adding cleanup and not swallowing errors. A test should make the target file unwritable, call the method and expect an exception, then check that a second writer on another thread can still take the mutex and log once the file is writable again.